If a tutorial step is left unfinished, for example by quitting to the selector, the next tutorial scene still performs that step's pending card unlock, so cards can be freed that should stay locked. Separately, tutorial elements vanish instantly when dismissed instead of visibly shrinking away.

On every scene load, OnLevelWasLoaded clears unlockedCardsForStep, because those locked cards belong to the previous scene's deck. The unlockCardsAfterStep flag is left set, though. If a player quits during a step that owes an unlock, the new scene inherits the obligation and probably unlocks its own cards when its next step ends. Resetting the flag together with the list is the direct fix. Guarding the unlock at the point where it runs would be clumsier, because nothing there says which scene the flag came from. A test should leave the keys-and-locks key step unfinished, then play first-steps and check that a locked card, such as the Queen, cannot be taken.

The child shrink tween animates from 0.01 to 0 over 0.2 s. The child therefore snaps to near-invisible on the first frame, and the shrink is never seen. Starting the tween at 1 makes it shrink from full size over the same delay used before the child is destroyed.